Under the older chart of accounts, "Eksport danych do tekstu" writes only the item catalogue (FENTEREN.TXT) into the chosen folder. The month and plant range that the operator enters in the dialog have no effect, and the month's document lines are never exported. The wanted behaviour is the one the twin programs have. After OK, the program writes the catalogue and then the selected month's consumption-document lines for the chosen plants into the same folder, as a ZUZmmrr.zzz file. Downstream consumers need that file, and today they get nothing.

Today the dialog's OK path sets v_IlRec to 0, provides Export_Fenteren as a child and runs it. On close it terminates only TaskOK and TaskExport_Fenteren. Nothing reads the month or the plant range, even though the summary says the dialog asks for both. The header comment explains why: this program's folder held only the items export's layout. So the dialog gathers inputs that it then ignores.

The need is the second export, the month's document lines. The sibling twins, Eksport_danych_do_tekstuSELBEVEX_2 and Eksport_danych_do_tekstuNTPK_1, run Export_Fenteren and then Export_Tran. I am bringing in Export_Tran from SELBEVEX_2, together with its line layout Report_Export_Tran_Export_Tran_1, as new files in this namespace. Its parent is typed as Eksport_danych_do_tekstuNTPK_2, and it writes into the dialog's folder the way NTPK_1's does. I am copying the twin rather than writing a fresh export because the twins already fix the column layout and the selection of lines. Consumers expect that same file, so matching the twins matters more than any cleaner design. The twin also runs an Export_SZlec, but no file holds it, so I leave it out and say so in the header comment.

In this file the work is small. I add a public TaskExport_Tran field next to TaskExport_Fenteren. After Export_Fenteren runs, I provide Export_Tran the same way and run it, so the order stays catalogue first, lines second. In the close path I terminate it null-guarded, like the others, so a dialog closed before OK does not fail. I keep v_IlRec reset once before both runs. I update the summary and header comments to say what is now written.

There are edge cases to keep in mind. Lines of non-consumption documents (an SDok whose Zuz flag is false) should not appear in the file. Lines outside the month or outside the plant range should not appear either. If no lines match, the run should still finish cleanly. The ZUZ file name comes from the month, the two-digit year and the plant, so a single-plant range gives one file. Whether Export_Tran creates the file when nothing matches is something I still need to check in the copied code.

The menu test needs to be extended. Settings are set to 3/2026, and the operator types plant 1 to 1. One RW document type is seeded with Zuz set, plus three lines: plant 1 in March, plant 2 in March, and plant 1 in April. Alongside the existing FENTEREN.TXT check, the test must show that ZUZ0326.001 exists and holds only the first line (document 7). Both menu entries should pass. This also means the test's redirection must now include TableSDok, Tabletran and TableDokoper, not only the two earlier tables.